Writing to a GATT characteristic that only supports Write, and not WriteWithoutResponse, does not work. The write method accepts such a characteristic as writable but then always sends a write-without-response. Writes should work on any characteristic that advertises either write property.

The write method reads Characteristic.CharacteristicProperties and returns false, without contacting the device, when neither Write nor WriteWithoutResponse is set. So a characteristic with only Write passes that check. The call to WriteValueWithResultAsync, though, always passes GattWriteOption.WriteWithoutResponse. A device that only accepts acknowledged writes will probably reject that or ignore it. The check and the write disagree about what "writable" means, and that mismatch is the bug.

I'll pick the write option from the same properties value the guard already reads. I prefer WriteWithoutResponse when it is present, which keeps today's behaviour for those characteristics, and fall back to WriteWithResponse otherwise. I'll also update the comment so it says the write uses whichever property is present. The status handling stays as it is: a failed status gives false, and exceptions are logged and rethrown. Tests should cover three cases: a characteristic with only Write gets WriteWithResponse, one with WriteWithoutResponse (alone or with Write) gets WriteWithoutResponse, and one with neither still returns false without writing.